The file header's fixed part stores the file ID and IMSI as fixed-size byte buffers. Today callers have no managed way to read them back as byte arrays. Readers of recorded files need to get both fields out of the header without writing their own unsafe code.

In this FileInfo header class, FixedPart is a FileHeaderFixedPart struct. Its FileId and Imsi are fixed byte buffers. Code elsewhere writes into them by pinning the buffer and calling Marshal.Copy, for example when the seed goes into FileId. Nothing copies them back out, so every reader would have to pin the struct fields itself. I'll add two small unsafe accessors. Each one allocates a byte array sized by Constants.FileIdSize or Constants.ImsiSize, pins the field with fixed, copies into the array and returns it. Returning a fresh copy keeps callers from holding pointers into the struct.

The sizes have to match the struct declarations, which are 20 for FileId and 17 for Imsi. Constants probably holds those values, but I still need to check. If a constant were larger than its buffer, the copy would read past the field.

The v4 header class gets the same pair of accessors so both header types expose the same API. There, the fixed statements that pin through FixedElementField also become direct fixed-buffer pins.

Tests should write known bytes into FileId and Imsi and check that each getter returns exactly 20 or 17 bytes with matching content.